The test helper that fakes server answers does not behave like the real server. Real successful answers carry the server's current time ("time", in Unix milliseconds) next to "status" and "data", but the faked ones leave it out. Code that judges event windows or other time limits against the server's clock therefore sees no time in tests. The helper also cannot answer calls for accessories, daily missions, drop locations or the exchanger, so those screens cannot be tested. Faked answers should carry the current time and cover these calls as well.

Today the APIProxy overload of `ServerAnswer.Send` builds one of two bodies. For a data string starting with "errors." it sends only a status carrying that code. Otherwise it sends status "0" and the data. A real server answer also carries "time", the server's current moment. Any client code that reads that field to compare against from/to limits gets nothing from the faked answer. It probably falls back to a default, which makes time-bound content look expired or never open. That gap is the problem I am fixing: the helper should mimic the server closely enough that tests exercise the real code path.

I'll put `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` into the success body, between status and data. I use the live clock rather than a fixed value because fixture time windows are written as wide ranges, such as `from_time` 0 up to a far-future `to_time`. "Now" always falls inside them, and tests need no clock injection. Error answers stay as they are, with only the status, since a refusal carries no data. The doc comment on the BaseProxy overload gets the same note about "time". Whether that overload passes through this one, so that kept proxies get the time too, still needs a look.

The unit matters. The time goes out in milliseconds, so fixture timestamps compared against it must also be in milliseconds. The quest list fixture in the battle tests has an event whose `to_time` is 4102444800. Read as milliseconds, that lies in early 1970, before any real "now", so the event would count as already over and its quest q003 would vanish. That fixture becomes 4102444800000 so the event stays open. Other fixtures with time fields probably need the same check. Any value written in seconds now reads as a moment in 1970 rather than a future one.

Separately, the `Proxies` table is what lets the helper find the proxy for a call the caller does not keep. It lacks the AccessoryProxy calls (list, power-up check and power-up, limit-over check and limit-over, sale, protect). It also lacks DailyMissionProxy list/receive/receive-all, `DropProxy.m_DropLocation` and ExchangerProxy list/execute. Without them those calls cannot be answered from tests. I add them in the table's existing alphabetical order, Accessory before Achievement and the rest between CoopQuest and Follow, so the table stays easy to scan.

Tests should pin down a few things. A faked success answer carries a numeric "time" close to the current Unix milliseconds. An error answer still carries only its status. An event with a millisecond window around now shows up in the quest list. Each newly listed proxy can be answered by name through the helper without throwing.